The small tag chip's rounded background takes its corner rounding from a constant named for test-tube geometry, not from anything about the chip. If someone retunes the tube, the chip corners change without warning. The chip should keep its current look but stop depending on tube dimensions.

In SmallTag, a fresh chip gets the Round sprite, sliced, and its pixelsPerUnitMultiplier is set to TubeHalf. That value sets how tight the sliced corners look. It has nothing to do with a tube's half-width. The only link is that the numbers probably happen to match. Other places in the module reuse shared constants the same way, like TubeR for ice-cube scale and gradient darkness, PtCount for lathe segments, and AirMass as a vibration frequency. I'm writing the literal values into those uses as well, so a chip, a badge or a particle no longer follows tube geometry.

I'm writing 3.2f directly rather than adding a new shared name, because another shared constant would just invite the same coupling again. This is only correct if TubeHalf is currently 3.2. I still need to check its definition so the chips render the same. To test it, I'd take a visual snapshot of a freshly built tag and confirm its multiplier is 3.2 and its corners are unchanged.